Loading terminal entries fails outright when any row has no inactive date: the whole conversion throws and no terminals come back at all. Terminals that are still active should load normally, with a missing inactive date tolerated, not treated as fatal.

Right now the DataTable rows are projected into TerminalEntity objects with R.Field<DateTime> for ENT_DT, ENT_ACTIVE_DT and ENT_INACTIVE_DT. Field<T> with a non-nullable value type throws when the column holds DBNull. So a single row with a null inactive date, which is probably normal for an active terminal, aborts the whole Select/ToList, and the comment above the block says as much. The fix is to read ENT_INACTIVE_DT as DateTime? and coalesce to default(DateTime). That keeps ENT_INACTIVE_DT a plain DateTime, so callers that read it are untouched.

Changing the property itself to DateTime? would be more honest. But it ripples into every consumer, and those still need a look before doing that. Callers should also be checked for any that treat DateTime.MinValue as a real date. ENT_DT and ENT_ACTIVE_DT stay non-nullable for now. The block comment needs rewording to match. A test should load a table with a DBNull inactive date and confirm the conversion succeeds with MinValue, and that a populated date passes through unchanged.